Candle and tick colors in this chart style class are saved to and loaded from XML through its own private hex and string helpers. Other chart settings probably do the same thing in their own way, so colors may round-trip differently depending on which settings object wrote them. I want every color attribute here, covering tick, out-of-market tick, candle border, out-of-market candle border and partial-fill colors, to use the project's common color-to-string conversion. That keeps saved chart layouts consistent and loadable everywhere. Attribute names and the public Color properties must stay unchanged so existing files still load.

Right now each color in this class has two faces. There is a public Color property marked XmlIgnore, and a string twin marked XmlAttribute. The string getter calls GetHexColor on the backing field and the setter calls GetColorFromString on the incoming value. That pattern covers UpTickColor, DownTickColor, UpOutMarketTickColor, DownOutMarketTickColor, the four candle border colors, and DownPartialTickColor and UpPartialTickColor. So ten attribute properties depend on those two helpers.

The problem is that the helpers are local to this class, or at least specific to it. Other settings classes that persist colors probably carry their own versions, and those can drift apart in format. One might write plain hex while another handles named colors or alpha, and then a file written by one part of the application may not read cleanly in another. The fix is to route color persistence through one shared pair of conversions. In the other files that pair becomes ConvertColor2String and ConvertColorFromString, and I point all ten properties at it here.

I considered keeping GetHexColor and GetColorFromString and making them forward to the shared code. That saves touching these properties, but it leaves two names for the same operation and invites someone to add logic to the wrapper later. Calling the shared conversion directly is clearer. I also considered a custom IXmlSerializable or a TypeConverter on Color, but that is much larger than needed. It would also disturb the existing attribute layout that saved files depend on.

Backward compatibility is the main edge case. The XmlAttribute names stay as they are: the explicit names on the tick colors, and the property-name defaults on the border and partial-fill colors. Only the conversion body changes. The new reader still has to accept strings the old GetHexColor produced, or previously saved layouts will lose their colors. I need to check that the shared ConvertColorFromString parses that hex form, including the alpha channel if the old format wrote one. I also need to know what it does with an empty or malformed attribute: keep a sensible default, or throw. The XmlSerializer calls these setters during deserialization, so an exception there would abort loading the whole chart.

Beyond this class, the old helpers need a look once nothing references them. If they live in a base class, other subclasses may still call them, and I either migrate those too or remove the helpers only after every caller has moved. Anything else that reads or writes these attributes by hand, outside the serializer, should agree with the shared format as well.

A test should serialize an instance with distinct colors in all ten slots, including a semi-transparent one and a named or known color. It should deserialize the result and assert each Color compares equal. A second test should feed in an XML fragment in the format the old helpers wrote and confirm the colors come back identical. That pins down compatibility with existing saved charts. A third case should cover a missing or empty attribute and check that the default color survives.